Deserializing a UI structure element fails when the server sends "ComponentIndex": null. The payload should be accepted even when that value is null. Only a genuinely missing field should still be treated as an error, so that valid responses from the model API stop being rejected.

ComponentIndex is declared as a plain int and marked Required.AllowNull. That means the key must be present, but its value may be null. Newtonsoft then tries to convert the null token into a System.Int32, which it cannot do, so it throws. The AllowNull contract and the CLR type disagree. Setting NullValueHandling.Ignore on the property makes the serializer skip a null token on read, so the property keeps its default of 0.

The other option the code suggests is making the property int?. I'd rather not change the public type, because every caller that reads ComponentIndex as an int would then have to handle null. The catch is that an explicit null and an explicit 0 become indistinguishable. On write, an int is never null, so output probably stays the same.

A test should check three things. A null value deserializes to 0 without throwing. A numeric value is still read as given. A payload that omits the key still fails the Required check.